The fade screen field in the Cap4 Game6 mini-game is named FScreen. That is inconsistent with the private camelCase fields next to it, and sibling games spell the same field differently (FScreen, FSCreen). The field should be renamed to follow the private-field convention, so the fade logic reads the same across games and is easier to compare.

In this game class the fade screen is held in a private field called FScreen. It is created invisible on the "foreground9" layer, gets its FadeEvent hooked to FScreen_FadeEvent, and is later used to call FadeInOut once calcGenerator is reconfigured. Every other private field here (currentTypingPosition, goodFXSoundClip and so on) is camelCase, so the PascalCase name looks like a method or type. Cap4 Game4 has the same FScreen, and Cap6 Game6 uses FSCreen. I'm renaming the field to fScreen in all three so they match.

This is a pure rename with no change in behaviour. The field is private, so only uses inside this class can reference it: the declaration, the creation and subscription, and the FadeInOut call. I'll check the rest of the class for any further uses before building. I'm keeping the handler name FScreen_FadeEvent, since PascalCase is right for methods, and that matches the name Cap6 Game6 now uses. No new test is needed. A successful build plus one playthrough where the fade still covers the screen and uncovers it again is enough.